During a call in the New state, the dialing screen shows a cancel button even though it has no caption, because the cancel-button text lookup returns nothing for New. The button should be hidden for every state that has no caption, New included.

GetCancelButtonVisibility switches on DialingCallStateEnum and returns false for a listed set of states: Disconnected, Disconnecting, SelectPhoneAccount and possibly others further down. New is not in that list, so it falls through to visible. GetCancelButtonTranlation, however, returns null for New. The result is a visible button with no text. The existing comment already flags this mismatch and asks that the two methods be kept in step. The smallest fix is to add New to the hidden cases, which mirrors how Disconnected is handled. I would rather not derive visibility from whether the caption is null, because that would couple the two methods in a way the current switch structure does not. I will update the comment to state the rule: a state with no caption hides the button.

The service test currently asserts that the button is visible for New. It needs to assert false instead, next to the existing Disconnected pair. I should probably also check whether any other state returns a null caption but still shows the button.